The completion percentage in the WBS window's ribbon does not always match the percentage stored for the WBS. The window works out its own figure from the loaded top-level tasks and their weightings. That figure can differ from the stored one, for example when only some tasks carry a weighting. The header info panel also never shows the percentage; only the ribbon does, and only after the background recalculation finishes. The ribbon should show the WBS's stored, recalculated percentage, refreshed along with the rest of the header, so users see one consistent number.

Right now `UpdateWBSPercentageAsyn` queues work on the window's thread once loading finishes. That work asks `oNucleus_WBS.UpdateWBSPercentage` to recalculate the WBS percentage. If that succeeds, it ignores whatever was stored and computes a number of its own. It takes the rows of the TASKS table with no parent and reads `PERCENT_COMPLETED` and, where the column exists, `CUST_WEIGHTAGE`. It then divides by the total weight, or by the row count when no row has a weight, and writes the result to `bsiPercentage.Caption`. This local formula is the source of the drift. When some rows have a weight and others do not, unweighted percentages get added to `dSum` while `dWeight` only counts the weighted ones, so the result is skewed. The formula also works only on whatever happens to be in `oDsTasks`. Meanwhile `ShowHeader` fills the code, name, order, revision, status and dates but leaves the percentage out entirely.

The stored value is what the backend has just recalculated, so I want to display that rather than keep a parallel calculation in the UI. On success, the queued work will call `DisplayHeader()`, which should reload the header and pass it through `ShowHeader`; I still need to confirm it re-reads the WBS header row rather than using a cached one. `ShowHeader` will then set `bsiPercentage.Caption` from the header's `PERCENT_COMPLETED`. It keeps the existing rounding: `iDecimalPercentageValue` digits, `MidpointRounding.ToEven`, and a " %" suffix. A side benefit is that every other path that shows the header now refreshes the ribbon percentage too. The other option was to fix the weighting formula in the window, but that would still duplicate backend logic and could drift again.

For edge cases, the `Value` helper already returns an empty string when a column is missing. If `PERCENT_COMPLETED` is absent, null or unparsable, `decimal.TryParse` fails and the caption is cleared instead of showing a stale or made-up number. The early return on `iWBS_ID <= 0 || bControlsDisposed` and the surrounding try/catch stay as they are, so calling `DisplayHeader` late during a close is still guarded. I should check that the header query actually returns `PERCENT_COMPLETED`. If it does not, the caption will always be empty, and that query will need the column as well. The summary comments on both methods need updating to say the percentage now comes with the header.

A test should open the window on a WBS whose tasks have known percentages, including a mix of weighted and unweighted top-level tasks. It should wait for the queued recalculation, then assert that the ribbon caption equals the stored WBS `PERCENT_COMPLETED`, rounded the same way, followed by " %". A second case should pin down that a null stored percentage leaves the caption empty.